The "NEW" markers on fishing points disappear whenever the app restarts. A newly unlocked point that the player never opened loses its marker after a relaunch. Only the last-seen level is kept per account. Unopened new points should stay marked across restarts, tracked per account on the device, until the player opens them.

Today AccountPrefs stores only the last level each account has seen, under "LastSeenLevel_" plus the uid. PointNewActiveDataManager keeps newStageList only in memory. AddNewStages appends stages unlocked past that level, then moves the saved level forward. So after a restart the level is already current, nothing gets re-added, and the unopened points lose their marker. The fix is to keep the list itself next to the level. I add a per-account get/set pair on AccountPrefs. It stores the stage ids as one comma-joined string under "NewStages_" plus the uid, and I parse with the invariant culture to match the rest of the class. PlayerPrefs has no list type, and a single string is simpler than one key per stage.

An empty or missing value has to come back as an empty list, so the split drops empty entries. AddNewStages then has to load the saved list before appending, and save it after. RemoveNewStageInfo has to save too. A test should check that a stored list survives a round trip, that an account with nothing saved gets an empty list, and that opening a point removes it from the saved list.